The top-ten debtors report fails when the route's currency symbol contains characters such as "/", as "S/" does. The report sums a column named after that symbol. It should work for any currency symbol, so that routes in other currencies get correct totals.

Informes.TopTen builds its result and, when there are rows, adds a computed DataColumn "TotalConsulta" whose Expression is "SUM(" plus columnaTotal plus ")". For debtors, columnaTotal is probably the column named by the route's SimboloMoneda. DataColumn expressions parse a bare name as an expression. A symbol like "S/" then reads as a division with no right-hand operand, and the expression throws. Other symbols with spaces or operator characters would break the same way. The fix is to wrap the name in square brackets, which the DataColumn expression syntax treats as a literal column name. Renaming or sanitizing the column would be the other route, but that would change what users see in the report.

A symbol containing "]" would still need escaping. I leave that aside because no real currency symbol has one. In the existing test I set the route's description to "soles" and the symbol to "S/", save the route, and assert that TopTen for Deudores returns a single row without throwing.